Choosing DES in the helper's symmetric encrypt and decrypt methods fails because DES is handed a key longer than the 8 bytes it accepts, so that option cannot round-trip any text. The DES option should work, using the first half of the hashed key. The encryptor and decryptor objects should also be released after each call, not left for the finalizer.

Both methods build keyContent and pass the same array as key and IV to whichever provider the algorithm constant selects. For DES that array is, per the derivation, the MD5 hash, which is 16 bytes. DES takes an 8-byte key and 8-byte IV, so CreateEncryptor and CreateDecryptor on SymmetricKey_DES reject it. I'll truncate keyContent to 8 bytes with Array.Resize inside the DES case only. That keeps the 3DES and RC2 cases untouched, and it fixes both key and IV because they are one array. I could derive a separate key, but taking the first 8 bytes is the smallest change that makes DES usable. Encrypt and decrypt must truncate the same way or nothing will decrypt. DES output before this could not have been produced, so no existing data depends on another key.

Separately, the ICryptoTransform returned from those factories is IDisposable and is never disposed. Wrapping each TransformFinalBlock call in a using block releases it while keeping the result assignment the same. This fits the disposal cleanup going into the HTTP helper elsewhere. A test should round-trip a UTF-8 string through DES encrypt then decrypt. It should also check that 3DES and RC2 still round-trip.